Several camera controls are broken. Panning or rotating with the left mouse button or one finger never happens, even when those options are on. When both buttons or fingers are active, the controls read movement from the wrong button or finger. Turning on cursor locking for mouse-move rotation unlocks the cursor instead of locking it. Right-button or two-finger panning starts from the wrong input. Each option should respond to the button or finger its name promises, and the cursor-lock option should lock the cursor. As things are, users cannot rely on these camera options at all.

The input helper has two parallel arrays: `H_input.Moving` and `H_input.Frame_delta`. The camera uses them with index 0 and index 1. From the option names, index 0 is probably the primary input (left mouse button or first finger) and index 1 is the secondary one (right button or second finger). I still need to check that mapping in the input code. The camera code mixes the two indices in ways that make no sense under any mapping, so some of these bugs are plain logic errors.

The worst two are the left-button/one-finger guards. The pan guard is `H_input.Moving[1] && ! H_input.Moving[1]`. The rotate guard is `H_input.Moving[0] && ! H_input.Moving[0]`. Both test a value and its negation, so they can never be true, and `Pan_By_LMB_or_Finger` and `Rot_By_LMB_or_Finger` do nothing. The intended meaning is "primary input is moving and secondary is not". That gives `Moving[0] && ! Moving[1]`, which also keeps these one-input gestures from firing during a two-input gesture. Inside those blocks the deltas are mixed too. The pan code reads `Frame_delta[1]` for the 2D case and for the Z term but `Frame_delta[0]` for the X term. The rotate code reads `Frame_delta[1].y` for pitch, `Frame_delta[0].x` for the inverted-X yaw case and `Frame_delta[1].x` for the normal case. A gesture driven by the primary input should read the primary delta everywhere, so every delta in these blocks becomes index 0. Otherwise inverting an axis would quietly switch which input drives the camera.

The later pan block has the same problem. The 2D branch and one term of `PaningZ` read `Frame_delta[1]`, while the `PaningX` line and the other `PaningZ` term read `Frame_delta[0]`. I am setting all of them to index 0 so the block reads one input consistently. I should look at the guard above this block to confirm it really is the primary-input pan, because its condition is not near the parts I am editing. The next block, `Pan_By_RMB_or_TwoFingers`, is guarded by `Moving[0]`, so it would start from the primary input. It should be `Moving[1]`. The deltas it reads inside also need a look, so that they match the secondary input.

The cursor bug is a simple inversion. When `Rot_By_MouseMove_lock_cursor` is set, the code checks for `CursorLockMode.None` and sets `None`, so the cursor is never locked. It should compare against `CursorLockMode.Locked` and set `Locked`. I am leaving unlocking alone, since that behaviour is not part of this task.

I am fixing the index use at each place where it is wrong, not changing how the input arrays are ordered. Other code may depend on that ordering, and fixing each site keeps the change local. One edge case: with both inputs moving, the new guard stops one-input pan and rotate. That is the intent, so the two-input gestures take over cleanly. The rotation block sits near the mouse-move rotation handling, so I should make sure the two do not both fire on one drag when both options are on.

Tests should pin down several things. A primary-only drag must change `PaningX`/`PaningY` (2D) or `PaningX`/`PaningZ` (3D) when left-button panning is on. It must change `Rot_X` and `Rot_Z` when left-button rotation is on. With both inputs moving, neither one-input gesture should react. The sign of `Rot_X` must flip with `Invert_Y_axis` and the sign of `Rot_Z` with `Invert_X_axis`, and both must always use the primary delta. The right-button/two-finger pan should start only when the secondary input moves. Turning on cursor locking should leave `Cursor.lockState` as `Locked`.